Right now, once one connection drop, connect failure or forced logout has been reported, no later disconnect is ever reported again, even after the user logs in again successfully. Disconnects are also reported with the same function code as being kicked offline, so callers can't tell the two apart. Each session's drop should be reported, and as a distinct disconnect.

Right now `IsSuccess` starts true and gets cleared by the first disconnect, connect failure or forced logout, which suppresses repeat errors. Nothing sets it back, though. After a single failure, every later session's disconnect is silent. That is how the field's own comment describes it, and it's wrong for a long-running client that logs in again. The simplest correct place to re-arm the flag is `Login`. It runs right after `APICommClass.Logout()` and before the agent and callback are registered again, so a late callback from the old session can't be missed in between. I considered resetting it on a successful login callback instead, but that is less direct and depends on the callback path. I'll also update the field comment to match.

The disconnect branch of the callback currently sends `EN_Api_Data_FunCode.Other` (103), which is documented as covering both "kicked" and "disconnected". I'm giving disconnect its own value, `Disconnect` (104), and narrowing `Other` to being kicked offline. Any consumer that switches on `FunCode` probably needs a look so it handles the new value. A test should check that a disconnect is reported again after a fresh login, and that it carries the new code.